The call that logs a change to the tax field through P_Zurnal has an explicit cast of Global.Functions.CCODE to __Usual. It adds noise, and it does not match the rest of the code, which is dropping these manual wrappers. The call should read cleanly and log the same journal entry as it does today.

When lDan is set, the window sends P_Zurnal to Owner with the server's tmst, CCODE, the RODCIS value, the literals "U", "M" and "Zmluvy_z", the new p_dan value, NIL, and the old p_dan value. CCODE is the only argument wrapped in an explicit (XSharp.__Usual) cast. The other arguments, including the string literals, reach Send through its usual parameters with no wrapping, so the cast probably adds nothing. Other places are getting the same cleanup: new __Usual(...) around Send targets and menus, and an (object) cast on this.

I'll drop the cast and leave the argument order and the NIL placeholder as they are. One thing needs a look first: how CCODE is declared. If its type has an implicit conversion to __Usual, the call means exactly the same. A test should check that a p_dan change still writes a journal entry with the same code and the same old and new values.